On the taxpayer (contribuyente) detail table, "Tipo de Persona" is written into the HTML exactly as stored. A value containing characters such as <, > or & can break the table or show up wrong. It should display as literal text, like Telefono and E-mail already do.

The method builds the taxpayer details as an HTML string through a StringBuilder. Most fields, including Telefono and Email, already go through HttpUtility.HtmlEncode before being appended. The Tipo de Persona row appends _contribu.Tipo_Persona directly. Markup characters in that value are therefore read by the browser as HTML rather than shown as text. That row is the inconsistency I'm fixing.

The simplest fix is to wrap Tipo_Persona in HttpUtility.HtmlEncode, matching the neighbouring rows. I'm not switching this block to server controls or a templating approach. The surrounding code is all string-built, and changing that is out of scope. HtmlEncode handles null without throwing, so an empty type is still fine. Fecha_Ingreso is also appended without encoding. It is probably a date value, but it still needs a look. A test should set Tipo_Persona to something like "<b>&" and check that the output contains the encoded entities rather than raw tags.